When a bar size cell is out of range (below 4 or above 11) or empty, it should be flagged with red text on a yellow fill, and valid cells reset to black text. Excel does not get usable colours from these checks today, so users cannot see which bar entries are bad.

The bar size loop checks each value. A numeric value below 4 or above 11, or an empty cell, gets red font and yellow interior. Any other numeric value gets black font and the Accent2 theme fill with a 0.6 tint. The problem is that Font.Color and Interior.Color on an Excel range expect an OLE colour number, but the loop hands them a System.Drawing.Color structure. Through interop that either fails at runtime or lands as the wrong value, so the highlighting cannot be trusted. I'll convert each colour with ColorTranslator.ToOle. That keeps the readable Color.Red, Color.Yellow and Color.Black names while giving Excel the number it expects. I'm not hand-coding integer constants, because Excel's byte order differs from RGB and it's easy to get wrong. The theme-colour assignments already use Excel's own enums and stay as they are.

This fits wider work to make the code behave against a real Excel host. Shape indexing is moving from zero-based to one-based in the layout and capacity chart code. Other Color assignments in the project probably need the same look. A test should put an out-of-range value and an empty cell in the bar inputs, run the check, and assert that Font.Color and Interior.Color equal ColorTranslator.ToOle of red and yellow. It should also assert that a valid value gets the black font.